The page driven by this view model never shows the employee's details: its `Initialize` starts a data load that does nothing, so `UserInfo` stays empty. It should show any user details passed in during navigation straight away, then the details fetched from the authentication service.

Right now `Initialize` ignores its navigation parameters. It fires `LoadData`, a fire-and-forget `async void` with an empty body. Nothing ever assigns `UserInfo`, so the page binds to null. There is also a leftover `Mopups.Services` import that this file no longer needs.

In `Initialize` I'll read "UserInfo" from the parameters so a caller that already holds the details can show them at once. `LoadData` then awaits `authenticationService.GetUserInfo()`, and if that returns null it keeps the passed value through `?? UserInfo`, so a failed lookup doesn't blank the page.

I'm keeping `LoadData` un-awaited, because Prism's `IInitialize` is synchronous. That means the XML comment has to say the passed value shows first and the gateway's result may replace it afterwards. A missing parameter probably just yields null, so that case still works.

The setter has to raise change notification for the late assignment to reach the view. That still needs a check in the unseen part of this class.

A test should pin three things: the parameter value appears immediately, the service result replaces it, and a null from the service keeps the parameter value.